In ProcessManagerService, the static counter used to number test runner process managers is named `__count`. That name is unclear and breaks the class's naming style. It should get a name that says it counts process managers, and behaviour must stay the same.

ProcessManagerService keeps a static integer `__count`. Each call to addProcessManager increments it before building a new ProcessManager, and the new value becomes the suffix of the name "TestRunner_" plus the count. The leading double underscore doesn't fit the camelCase fields nearby, such as `processManagers`, and it doesn't say what is being counted. I'm renaming the field to `processManagerCount` and leaving its type, its static scope, its increment and the way the name string is built exactly as they are. The only alternative would be deriving the number from `processManagers.Count`, but that would change numbering if entries are ever removed. A plain rename is the smaller, safer step.

The field is private, so the rename only touches the declaration and its two uses in addProcessManager. I should still search the project for any reflection-based or textual reference to `__count`, though that seems unlikely. A test should pin down that successive GetProcessManager calls needing new managers still produce names "TestRunner_1", "TestRunner_2", and so on.